When an upload asks for a specific size that is larger than the source photo, the first thumbnail comes back at the source's own dimensions instead of the requested size. For example, a request for 1200×900 with SendOf set should produce a 1200×900 first entry. There are also smaller faults nearby. A source path whose file name has no extension yields a wrong or failing name. The square crop decides on watermarking from a MIME value rather than the image actually being processed. An empty EXIF ASCII value throws instead of reading as empty. All of these should behave sensibly.

In the thumbnail loop, the source file is reused as the thumbnail only when it fits inside the box for encodeSizes[i]. That test says nothing about the size the entry will actually be rendered at, held in width and height. For entry 0 with specialSize, the render size is the exact requested size, so a small source passes the fit test and gets copied through unchanged. The output then has the source's dimensions, not the requested ones. I'll keep the fit test and also require that sourImageWidth and sourImageheight equal width and height. Reuse then happens only when re-encoding would not change anything, and the existing GIF, watermark, smallest-square and BMP exclusions stay as they are. The comment needs the same wording. A test should upload a photo with Width 1200, Height 900 and SendOf true, and check that the first size is 1200×900. The existing sized case still has to produce its current sizes.

Building imageName takes LastIndexOf(".") minus pos1. If the file name has no dot, or the only dot sits in a directory name before the last backslash, that length is negative or wrong and Substring fails or cuts the name. When the dot comes before pos1, I'll measure to the end of the string instead.

In the square-crop routine, the watermark gate compares mimeType to "image/gif". That variable probably doesn't always describe the image being drawn on. Asking GetImageFormat(image) ties the decision to the real bitmap, and the watermark is still applied after cropping. GetValueOfType2 drops the trailing NUL with Substring(0, b.Length - 1), which throws on an empty array. Clamping the length with Math.Max to zero returns an empty string, and the comment should be updated to say so. A short test should pin the empty-array result.